Several public names in the WPF client are misspelled, and the typos leak into every caller. The callback handler's event is `WirelesModuleStateEventHandler`, a dialog exposes `NewCarretPosition`, and the Telegram user control has an `AscciMode` property. These names are hard to search for, easy to mistype, and make the API look careless. The names should be spelled correctly, and every place that subscribes to or reads them should keep working the same way. Event wiring and caret placement must not change.

In the model class, the measurement code subscribes to the per-place callback handler through `MeasurementCallbackHandlerFactory.Instance.GetHandler(place)`. It hooks `ModelMeasurement_WirelessModuleStateEventHandler` onto the handler's wireless module event, which is spelled `WirelesModuleStateEventHandler`, with one "s". That happens in three places: one `+=` during place initialization and two `-=`. One `-=` runs during uninitialize, next to the chart-colour reset. The other sits in a later block alongside the `ApplicationErrorEventHandler` and `SendRawSampleEventHandler` unsubscriptions. The local handler method already uses the correct spelling, so only the member on the callback handler is wrong.

The event itself is declared elsewhere, on the callback handler type. Renaming it there breaks every reference until each one is updated, and these three sites in this file are among them. I rename the member outright instead of adding a correctly spelled alias next to the old one. An alias would leave two events, and a subscriber could attach to one while the raiser fires the other. A plain rename lets the compiler find every stale reference. Other subscribers of this event probably exist in other files and still need a look. The same approach covers `NewCarretPosition` to `NewCaretPosition` in the caret-restoring dialog code and `AscciMode` to `AsciiMode` in the Telegram control, together with its backing field. XAML bindings or string-based references to these names would not fail at compile time, so I need to search for them by text.

Behaviour should stay the same. A test should check that the `+=` and `-=` calls attach and detach the same handler, so that a place re-initialized after uninitialize does not get duplicate wireless-state callbacks. It should also check that the caret goes to `NewCaretPosition` only when `DialogResult` is true, and to `index` otherwise.